The app still refers to its core types by the old Cdesk names: the repository, the app config holder and the application instance. These need to take the Prilatix names across the codebase, including this device-selection code for requests, so naming is consistent. Device lookup and the Mac group-header behaviour must stay exactly as they are.

This code builds the list of devices that can be picked for a work order. It tries to read the request's company from CdeskRepository and swallows any failure. It then builds a query from CdeskApp.Config.GlobalSettings.request.device.maingroup and the company, with excludedCategoryId=9 and moduleCode=workorder. Devices already linked are dropped. On Mac, CdeskApplication.CdeskInstance.GetPlatform decides whether a header row comes before each group. The core types are being renamed to PrilatixRepository, PrilatixApp and PrilatixApplication.PrilatixInstance, so every reference here has to follow or the file will not build. This is a pure rename and nothing in the logic changes.

I am not adding alias or shim types with the old names. That would keep two sets of names alive. The contract-device code and the request-creation code need the same edits, and so do the tray, which becomes PrilatixTray. Some names stay as they are, such as CdeskSyncDialog, the Cdesk field and the "cdesk_main_..." translation keys, and I will leave them alone. A compile plus a check that the query string is byte-identical is the test that matters. A quick check on Mac that group header rows still appear would also help.